Several controls on the main form still carry designer-default names: listBox1, maskedTextBox1, groupBox1, groupBox2, button2, label1 and label2. One of them, listBox1, is actually a ListView. These names say nothing about what the controls do. The tests look controls up by name, so they inherit the same opaque names, and a reader cannot tell that "button2" restarts Explorer or that "label1" opens the About dialog. The controls should get names that describe their role. The form code, comments and UI tests should all use those names consistently, and behaviour should stay unchanged.

Today the form declares and constructs its controls under generic names. The libraries list is a ListView field called listBox1. The DLL path box is maskedTextBox1, and the two group boxes are groupBox1 and groupBox2. The button the tests click before checking that the old Explorer process exits is button2. The two labels are label1 and label2. In the tests, clicking label1 yields an "About" dialog. Clicking label2 yields no dialog, and afterwards the test kills the single Explorer process. The code-behind refers to these fields in IconsAdding, which reads maskedTextBox1.Text when loading icons, and in LoadUp, which rebuilds listBox1's columns, items and SmallImageList. The comments there also mention the old names.

The problem is readability rather than function. A ListView called listBox1 misleads whoever reads it. The tests make this worse, because they refer to controls by the string name. desk.Find, desk.Items, desk.Select and desk.Click all take a control name, so the tests read as "click button2" rather than describing intent. I will rename the fields to listViewLibraries, maskedTextBoxDll, groupBoxDllIcon, groupBoxLibraries, btnViewChanges, labelAbout and labelLibraries. These match the existing btn… style used for btnAddNewIcon, btnRemoveIcon and btnAdddllIcon.

I could instead leave the fields alone and add a name-mapping layer in the test harness. That would leave the confusion in the form code itself, and it would make a second place to keep in sync. Renaming at the source is simpler. The designer file sets Name properties from the field names, and the test helpers probably look controls up by Name, so the string literals in the tests have to change too. I will also leave SelectDLL, panel1, panel3 and listViewIcons as they are, to keep this change small.

The catch is that the renames are string-coupled. The compiler will catch any missed field reference in the form and its code-behind. It will not catch a stale literal like "listBox1" in the tests, which would fail only at runtime, when the lookup finds nothing. So I need to search the test file for every old literal: listBox1, maskedTextBox1, button2, label1 and label2. I must also make sure each Name assignment in InitializeComponent changes together with its field. Event handler method names wired in the designer, such as any click handler for button2 or the labels, probably still carry the old names. They do not need renaming for correctness, but I should check that the wiring still points at existing methods. The comments in IconsAdding and LoadUp that mention listBox1 and maskedTextBox1 should change as well, so they don't describe fields that no longer exist.

The SuspendLayout and ResumeLayout calls on the group boxes and their Controls.Add lists must keep referring to the same objects after the rename. A half-renamed Controls.Add would fail to compile, so the compiler covers that case.

The existing tests are already the right guard, once their literals are updated. They check that listViewLibraries lists Music and Pictures with a matching SmallImageList count and image indices. They check that typing into maskedTextBoxDll clears listViewIcons for an invalid path, and that btnViewChanges restarts Explorer. They check that labelAbout opens About and that labelLibraries opens no dialog. If all of these pass under the new names, the lookups resolve and behaviour is unchanged.